In the chart editors, the line, fill and symbol split buttons open a grid of presets. That grid has a custom button, and pressing it should open the dialog for that chart part. Right now nothing checks that this works once the editors have wired up their buttons. This covers the histogram's frame-line button, the scatter editor's left-axis line button, and its first symbol-group button. If a custom button goes dead or opens no dialog, users cannot customize lines or symbols beyond the presets. I want a regression check that each of these buttons opens exactly one dialog.

Each chart editor binds its split buttons during set-up. For the histogram that happens in SetUpHistogramControls. For the scatter editor it happens in InitLineGroupsButton and InitSymbolButton. Each button has a DDWT grid with a hidden _customButton. The handler behind that custom button is probably ShowSelectedLine, ApplyLineFormat2 or ApplySymbolImage, and it should open the part's modal dialog. The existing tests in this class cover other dialogs opening. None of them follows the path from the split button through the grid to the custom button and then to the dialog. So a binding that is missing or wrong would go unnoticed.

The histogram side is simple. I fill a HistogramType with HistogramLayout.ApplyHistogramDefaults and pass it to SetUpHistogramEditor. The scatter editor is harder to set up. Running its RefreshPlot through reflection fills in the _plot field and the SymbolButtons array. It can then throw at hidden text controls before it binds the buttons, so I catch the TargetInvocationException and bind the two buttons myself. I give SplitButton1 plot.AxisLeft.Line, and I give SymbolButtons(1) plot.Symbols.Group(1). I could build the plot from scratch, but that would drift away from what the real Load produces. PlotParameterReader.PopulateSymbolTables has to run first, because the symbol grid depends on it. MakeScatterEditorReady then puts the form into a clickable state.

For each button, I click it and then click the custom button. I only click the custom button if its Parent is not Nothing, because a user can press only what the open grid actually shows. If I clicked it regardless, the test could pass even when the grid never displayed the button. ModalForms.CountClosedWhile counts the dialogs that open, and the count has to be exactly 1. Zero means the binding is dead. More than one means the click opens dialogs twice or opens stray ones.

I collect the names of any failing buttons and assert the list is empty, so that one run reports every broken button, not just the first. Both forms are disposed in a Finally block so that a failure does not leak windows into later tests. Whether the scatter editor's Load ordering itself needs fixing is a separate question.